Three catch blocks in this class copy the caught exception into a redundant local, `excep`, and then read its message from that local. The alias adds nothing. It makes the error-handling code noisier and reads as if the exception were being transformed somewhere. Please tidy these handlers so they read the caught exception directly. The text stored in `PO_ErrMsg` and the disposal behaviour in the finally blocks must stay exactly as they are.

In each of the three handlers, the code catches `Exception ex` and immediately assigns it to `System.Exception excep`. It then builds `PO_ErrMsg` from `excep.Message`, followed by two line breaks, the reflected type of the method in the current stack frame, a line break, and the method name. `excep` is never reassigned or used anywhere else, so it is the same object as `ex` under a second name. The cleanest fix is to delete the local and read `ex.Message` directly. I considered moving the message formatting into a shared helper, since all three blocks build the same string. I'm not doing that, because the frame comes from `new StackTrace().GetFrame(0)`, and frame 0 inside a helper would report the helper rather than the failing method. The comment in the first handler relies on that frame being the current method.

The `StackFrame` line, the string format, and the `ds.Dispose()` calls in the finally blocks all stay as they are, so behaviour should not change. Other catch blocks in the file probably follow the same pattern and deserve a quick look. A test that forces one of these methods to throw should still find `PO_ErrMsg` starting with the exception message and ending with this class's type and method name.